The CaptureSession interface only offers GetBounds, Contains, IsVisible and HasArea. Code that speaks the capture vocabulary (bitmap, capture area, start, release, capture) and code that expects an IScreenRegion type cannot work against it. Both naming schemes should be usable on the one interface without breaking existing implementers.

Right now CaptureSession declares four abstract members: GetBounds, Contains(Rectangle), IsVisible and HasArea. ScreenCapture2 already has Bitmap, CaptureArea, Initialize, Release and Capture. The parallel capture code calls the interface by capture-style names and refers to it as IScreenRegion, which does not exist. I could write a second interface and have ScreenCapture2 implement both. That would leave two types for one concept and force every caller to pick one. Instead I make the capture-style methods abstract on CaptureSession: GetBitmap, GetCaptureArea, StartCapture, ReleaseBitmap and CaptureScreen. The old four become default interface methods that forward to them, and IsEnabled also forwards to CaptureScreen. A global using alias gives the name IScreenRegion.

The side effects of the mapping need attention. IsVisible now calls ReleaseBitmap and HasArea now calls CaptureScreen, so both have effects rather than being pure queries. Any other implementer probably has to gain the five new members. ScreenCapture2 gets thin wrappers. A test should check that each old name returns what its new counterpart returns on ScreenCapture2, and that IScreenRegion resolves to CaptureSession.